In the ChiDaoNguon dashboard item, the "Nội dung xử lý:" line shows or hides depending on whether a processing type is set, not whether processing content exists. Items with content but no type hide it, and items with a type but no content show an empty line. The line should appear exactly when there is processing content.

Right now the label built for the processing content, noiDungLabel, binds IsVisible to "tenLoaiXuLy" through CheckNullConverter. The comment says this is on purpose, so that the line shows or hides together with the type suffix. Yet the label's text is the "Nội dung xử lý: " title plus the content, and visibility should follow that content. With the current binding, a record that has noiDungXuLy but a null tenLoaiXuLy hides real content. A record with a type but no content shows a bare heading.

The fix is to bind visibility to "noiDungXuLy" with the same CheckNullConverter and to update the comment so it matches. I am not going to combine both fields, because the type suffix probably keeps its own handling. I'm keeping the converter as it is. Whether it treats empty or whitespace strings as null still needs a look. A test should check that content with no type shows the label and that a type with no content hides it.